In Form1, picking a site in the ToolStripComboBox4 drop-down does not open it. The wrap-text menu item ToolStripMenuItem3 also does nothing when clicked. Both controls should work again: choosing an entry should open that site, and clicking the menu item should toggle word wrap across the text boxes.

The two subs still have the right names and signatures, and their bodies look correct. ToolStripComboBox4_SelectedIndexChanged sets strUrlT from the ListView2 row at the combo's selected index and then calls Class1.MainWebOpenT. ToolStripMenuItem3_Click flips Checked and applies one wrap setting to the three boxes. But neither sub has a Handles clause, so nothing connects them to the control events. Form1's other handlers, such as the ListView, BackgroundWorker, Button and Resize subs, probably have the same gap. The fix is to add Handles ToolStripComboBox4.SelectedIndexChanged and Handles ToolStripMenuItem3.Click. This fits the WithEvents pattern, which is easier to keep right than AddHandler calls in Load.

I need to check that the designer does not already wire these events, because that would make each handler run twice. That matters most for ToolStripMenuItem3: its comment says a double flip cancels the change, so CheckOnClick must stay off. A test should confirm that one click toggles wrap exactly once and that choosing a combo entry opens the URL from the matching row. A -1 index or a combo list longer than ListView2 still throws, as the comment warns.